Finishing the opening, ending or secret ending cinematic never records it as seen, so the skip-at-once behaviour that seen cinematics get never applies on a later viewing. Watching a cinematic to the end should mark it as seen and persist that in the save.

The existing test for skipping a seen opening fakes the precondition. It sets GameStateService.Instance.GameState.seenCinematicOpening to true by hand. Nothing in the cinematic flow itself sets that flag, so a player who watches the opening gets no benefit next time. CinematicController's completion path sets complete and clears transitioning. That is the natural place to mark the active scene's cinematic as seen. It can check SceneManager.GetActiveScene().name against the opening, ending and secret-ending scene constants, OR the matching flag in so a flag is never cleared, and then call SaveGameState so the flag survives a reload.

The test should stop faking the flag. It should play the opening to completion by repeatedly invoking m_mainButton, stopping once m_completed reaches 1. Then it checks that GameSave.SaveService.LoadGameState() reports seenCinematicOpening. Then it resets m_cinematic, m_entered and m_completed and reloads SceneConstants.SLIDES_OPENING. The cancel press should then bring the curtains out at once and end the cinematic only once, as before.